The terminal wrappers each give their own name to the text element of the summary and batch-totals result tuples. SpinFallbackTerminal calls it "Said", while GuardedPaymentTerminal calls it "Problem". Callers that read the element by name get a different name depending on the terminal. All of them should use one name, "Reason".

In SpinFallbackTerminal, TerminalSummaryAsync returns (CardTerminalSummary? Summary, string Said). BatchTotalsAsync returns (CardBatchTotals Totals, string Said) and simply forwards _cloud.BatchTotalsAsync. GuardedPaymentTerminal names the same element "Problem". In C#, tuple element names do not affect type identity, so the drift compiles. It still leaks into call sites, which end up reading .Said in some places and .Problem in others. I am renaming the element to "Reason" in both classes. It reads as what was said or why nothing came back, and it works whether the text is a failure or an explanation.

Only the element names change. Nullability stays as it is: string here, string? in the guarded wrapper. The bodies stay as they are, including the local variable said that comes from TerminalSummaryOnceAsync. Any caller that reads .Said or .Problem by name will stop compiling, so those call sites probably need updating. The interface signatures should probably be checked too, so that they carry the same name. Behaviour is unchanged, so a test only needs to read .Reason and build.